On Mono, the selection checkbox column of the results grid never shows rows as ticked. That is because w_IsSelect holds 1/0 and not a boolean. Selected rows should show as ticked and cleared ones as unticked, so users can see what they picked.

The grid's table style builds the selection column as a plain DataGridBoolColumn mapped to w_IsSelect. Under Mono that column only recognises real bool data. Our w_IsSelect column stores 1 and 0, so the tick state never matches and the checkbox stays wrong. Converting the data to bool in the query or the DataTable would touch every place that reads or writes w_IsSelect. Fixing it in the column keeps the data as it is. I'll subclass DataGridBoolColumn and override GetColumnValueAtRow to return the raw stored value from the DataRowView for MappingName. That value can then be compared with TrueValue and FalseValue, which the column setup presumably sets to 1 and 0; that still needs a look.

The cast assumes the grid is bound to a DataView. A DBNull value should fall through to the column's null handling. I have not checked what Mono does when the user clicks to toggle a box, so writing the value back still needs a check. The UI tests' dialog-answering timer also needs loosening so it can drive more than one open form at a time. The period-filter test should pin exact row counts against the dates in the full list.